Stopping a preloader whose thread has already finished leaves it in the stopped-preloaders list for good. This happens easily with the short crafting preloader, which runs to its end. Over a long session the list fills with dead threads. The list should stay small, holding no more than the preloaders stopped while still running. The doc comment should also describe correctly how each kind of preloader ends.

Right now StopPreloader only adds the thread to stoppedPreloaders. Each preloader removes itself in a finally block once its work is done. That cleanup only works if the stop arrives before the thread finishes. If StopPreloader runs after the thread's finally has already run, which is common for the crafting preloader, the entry is added and nothing ever takes it out. Trying to fix the ordering inside the thread can't close this gap, because the add can always come after the thread's last action.

So I'll have StopPreloader prune every entry whose thread is no longer IsAlive before it adds the new one, all under the same lock, and drop the finally removal. The catch filtered on PreloaderStopped keeps working, because a thread stays listed while it is still running. Dead entries can linger until the next stop, but the list stays bounded. I'll also update the comment: the combat preloader checks PreloaderStopped between parts, while the crafting one runs to its end. A test should stop a thread that has already ended, repeat that many times, and check that the list doesn't grow.